The sync-data classes in TeldeVan.Class carry long lists of using directives that nothing in them uses. These include whole webservice request and response namespaces, WinForms, event-log reader and compiler-services imports, and a reference to the Screens namespace. The clutter hides what each file really depends on and ties sync logic to UI assemblies. Each file should import only what it needs, with behaviour unchanged.

This file belongs to the TeldeVan.Class namespace. Its header imports System.Diagnostics.Eventing.Reader, System.Runtime.CompilerServices and System.Windows.Forms. It also imports TeldeVan.Screens, the base and request webservice namespaces, and most of the Respond sub-namespaces (Bank, Branch, Currency, Customer, MenuDetail, Product, ProductGroup, ProductPromotion, Province, SupplierGroup). The types the file actually seems to work with come from ADO.NET, collections, LINQ, StringBuilder, DatabaseTmp, and the Respond.Supplier, Respond.SupplierContact and Respond.SupplierLevel models. I plan to keep those imports and drop the rest. The WinForms and Screens imports matter most, because they couple sync code to the UI layer. The sibling sync files get the same trim, and one of them gets its cSyncData declaration made partial so the pieces merge.

The risk with pruning usings is a name that still resolves only through a dropped namespace. That could be an extension method, a type whose simple name exists in two namespaces, or something like MessageBox. I am not going to guess which imports are safe. I'll let the compiler decide, and re-add any directive it needs rather than qualify names inline. The check is simple: the project builds cleanly with no new ambiguity errors, and the supplier sync still runs the same way as before.